Loading a data file crashes with an index-out-of-range error when a NAME or ABBREVIATION line has the key but no value after it, for example a bare "NAME" line with nothing following. Such lines are legitimate: an entry may simply have no name or abbreviation filled in. The loader should accept them, treat the missing value as an empty name or abbreviation, and continue parsing the rest of the entry instead of aborting the whole load. This should hold for every record type the loader reads, not just one.

The parser in BRARINIA.ZENRELIA.Data reads each line into NextLineValues and branches on NextLineValues[0]. For the "NAME" and "ABBREVIATION" keys it assigns NextLineValues[1] directly to ResA.Name or ResA.Abbreviation. If a line holds only the key, the array probably has just one element, so indexing [1] throws IndexOutOfRangeException and the whole load fails.

The same pattern repeats across several parsing blocks: five that handle both NAME and ABBREVIATION, and a sixth that handles only NAME. Each one needs the same guard, or the crash just moves to whichever record type is read next. I check NextLineValues.Length > 1 before reading index 1 and fall back to string.Empty otherwise. I choose an empty string rather than null so downstream code that probably calls string methods or displays the name does not get a new null-reference problem. I also do not skip the assignment, because then the value would stay whatever default ResA has, which could differ by type. An explicit empty string is predictable.

I could pull the guard into a small helper that returns the second field or empty, and that would reduce repetition. But the other branches such as LOOPUNITTYPE are written inline in the same style, and a local, mechanical fix keeps the change easy to review across all six blocks. The other keys may have the same weakness. I leave that for a separate look rather than widen this change without knowing which of their values are truly optional.

I need to check the edge cases carefully. A line like "NAME" followed by a separator and nothing else depends on how the line is split. If the split keeps empty entries, Length is 2 and [1] is already an empty string, so the existing behaviour is unchanged. If the split drops them, the new guard applies. Either way the result is empty. Values containing the separator still take only index 1, as before, so any truncation of such names is unchanged.

Tests should load an entry of each record type with a bare NAME line, and where applicable a bare ABBREVIATION line. They should assert that loading succeeds, that Name and Abbreviation come back as empty strings, and that the fields read after them, such as LOOPUNITTYPE, are still parsed. A control case with normal values should confirm nothing else shifted.